Much of the client (the guild lobby, the mission screen, the shared size constants, party and inventory code) refers to named values that the shared enum definitions don't provide. Examples are guild attendance and reward states, soul scroll socket counts, party slots, potion item codes, guild message ids and frame-rate options. The project therefore doesn't build, and the places that need these values are left with bare numbers whose meaning is hard to follow. Every value should have a clear name. Counts should follow the project's existing limits and screen states, so the two sources can't drift apart.

The shared enum file currently ends with eFromType and its CNT. Code elsewhere refers to names it doesn't define. Const.USER_MAX_SLOT_IN_SOUL_SCROLL reads eSS_SOCKET.MAX, and CpUI_LobbyGuild.Check_GuildAlarm compares byAttend and byWarReward against eGuildAttend.Done and eGuildReward.Done. The same pattern probably holds for party, skill, item and guild-network code. Until those names exist, none of that code compiles. I'll add them next to the other game enums so callers find them in one place.

Where a value is really a limit the project already keeps, I'll define the enum member as that constant, not as a copied literal. That covers eCount, eDefine, eMaxCnt, eMaxGuildRank, eMaxGuildSkill, eOPT, eSkillSlot.CNT/MAX, and the unit and piece slot maxima, all through Def. eParty_UI_State gets the same treatment by casting CpUI_PartyEx.eState members, and ePACKAGE by casting eStorePackage. Writing 5 or 6 by hand would be simpler, but the numbers could then drift when Def changes. Some values have no existing source: the guild and user message ids, potion item indices, the result code 27, the guild raid stage base 1900, and the unit soul piece 600. Those stay as literals, and each gets a comment explaining what it is.

Several enums carry intentional aliases. eParty_UI_State maps both EnterCoopStage and EnterGuide to SelectFriend, because those screens open friend selection like a normal stage. eItemCode defines Sp_Drink_n and Ap_Drink_n as aliases of SP_0n/AP_0n, with the 7th drink being the pack. eSkillSlot has both CNT and MAX. C# allows duplicate enum values, but it has side effects. Enum.GetName or ToString may return either name, and a switch listing two aliases as separate cases won't compile. Callers that switch on these enums need a look. I'm also keeping frame rate apart from the stored option. eFrameType holds the actual targetFrameRate values (30, 60, and -1 for unlimited). eOptionFrameValue holds the saved index 0/1/2, matching Option.eOptFrame. Merging the two would write 30 or -1 into the option store.

Some small edge cases. ePACKAGESTATE jumps from _02 to _04 because the bonus package counts in those steps, so I won't add a _03. eSkillSlot starts at SKILL_AIRCRAFT_0 = 3 and names only the slots referred to by name. Slots 0 and 1 are the actives and 6 is the special skill. eCurParty.CNT works out to 5 and ePartyMember.CNT is 6 with Pet at 5. Those probably agree with Def.PARTY_MAX and Def.PARTY_MEMBER_MAX, but I still need to confirm it. eEssenceSlot.CNT and eMedalSlot.CNT (10 each) should likewise be checked against the essence and medal slot maxima.

Beyond this file, the callers that still use bare numbers should switch to the names. The message-id enums also have to match what the network init registers. For eGuildLogic, each reply comes under the next id, and the info-type requests reply with the guild info message. eUserLogic.GuildInfoReq is 46, with the reply being the guild info message (47).

A test should check the Def-backed members against their constants. It should check that each eParty_UI_State member casts back to the intended CpUI_PartyEx.eState, and that the eItemCode aliases resolve to the same indices as their bases. It should check that eFrameType.HIGH is -1 while eOptionFrameValue.HIGH is 2. Finally, it should confirm the project builds with the guild lobby and mission code in place.